When a player steals the ball, nobody's honor skill is shown. Shots, blocks, assists and rebounds already let players with special skills show them. A steal should do the same, for the stealer and for the handler who lost the ball, so the feature is consistent across play events.

Today the steal handler does its work and then stops. It credits STL to the stealer and TOV to the handler, and it logs the Steal play-by-play entry. After that it builds the BallOnThePlayer task for the stealer. It never notifies HonorSkillDisplayManager, so no honor skill display runs on a steal, even though the other events now raise one. I call StartEvent with EHonorSkillDisplayEvent.Steal right after the play-by-play entry. The stealer goes in as the player who made the event, and the handler goes in a one-element List<Player> as the opposing player. That follows how the block event passes the shooter. It also needs a using for System.Collections.Generic.

The manager decides which skills to show from its honorskill_events table, per side. If Steal has no row there, StartEvent simply returns, so I should check that the table actually has a Steal entry. A test should pin down a few things. A stealer with a listed offense skill produces one display. A handler with a listed defence skill produces one display. A player with no matching skill produces none.